Some local variable names in the game's main UI code describe the wrong thing. In the recruit-card loop, the per-rank copy is called `frigateRank`, but the cards cover ranks 1 to 4 of every unit, not only frigates. Other handlers have similar misleading names. The names should say what the values actually hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the HUD card-building loop, `rank` runs from 1 to 4. Each pass copies it into a local so that each card's press closure captures its own rank. The code then fetches `GameEngine.UnitRules(state, …)` for that rank and builds a card keyed "recruit:" plus the rank. The copy is named `frigateRank`, which suggests it only applies to one ship type. In fact it is the rank of whatever card is being built. I'm renaming it to `cardRank` at every use: the rules lookup, the focus key, the strength label, the sprite path, the level argument, the closure that sets `_tool` and `_level`, and the selected check.

I keep the local copy. It is not redundant, because the comment above it explains why it exists and it is what each card's closure captures. This is a pure rename. The card layout, the disabled condition (`!tools || economyProvince.Gold < rule.Cost`) and the sprite path built from `viewer % 16` all stay as they are.

The other partial-class files get the same kind of cleanup in the same pass. `human` becomes `yourTurn`. `attack` becomes `action`, since it can also be a move or a deployment. `wasProvinceTarget` becomes `previousProvince`.

No new tests are needed, but a build must confirm that every reference was renamed. A quick check should show that pressing each recruit card still selects the matching level.